In RudpStream.OnAck, the counter of segments freed by a cumulative ack is named `leArrived`, which is unclear and does not say what it counts. Give it a name that plainly says it counts acknowledged segments, so the window-release logic reads correctly to maintainers. Behaviour must not change.

OnAck takes the lock and walks the in-flight segments. Each segment covered by the cumulative ack gets an RTT sample if it was not already sacked, and is removed from `_inflight`. A local counter tracks these removals. After the lock is released, that count is passed to `_window.Release`, which frees window slots for the segments that left flight. The counter is called `leArrived`. The name is unclear and hides the fact that the value is the number of segments acknowledged and removed. Segments marked SACKed by this ack do not add to it, and neither does the fast-retransmit candidate.

I am renaming it to `acked` at its declaration, its increment, and the release guard. This is a pure local rename, so no other code is affected and there is no new behaviour to test. Existing tests of window release after cumulative acks should pass unchanged. It is worth confirming they still check that segments SACKed but not yet covered by the cumulative ack do not release slots.